The simulator tests connect to the Alrinor AT960 simulator and run a full stationary measurement twice. One test checks the distance of the first point and the other checks its air pressure. This duplicates connection and measurement work and slows the suite. Fold the pressure check into the existing point test, so one measurement verifies both the 3000.0 length and the 101325 Pa pressure, converted from the unit the host is told.

Right now there are two facts. The first measures "Stationary", waits until a measurement with point data arrives, and asserts that the first point's point3d.Length() is 3000.0 to 6 places. The second, A_measurement_carries_the_air_pressure_in_the_unit_the_host_is_told, repeats the same setup almost line for line: ConnectSimulator, GetProbingInterface, register ProbeEvents, GetAcquisitionProfiles, Measure, then the same WaitFor. Its only difference is the final assertion, which converts the first point's pressure.Value from view.GetInstrumentUnitsProfile().PressureUnits to Pascal and expects 101325.0. Both checks read the same point from the same kind of measurement, so keeping them apart only doubles a simulator connection and a measurement round trip.

I'll delete the second fact. In the first, I'll pull the first point with data into a local once and assert both properties on it. I'll keep the meteo-station comment so the 101325 expectation still explains itself: the simulator reads 1013.25 mbar and the host sees it in the unit the add-in declares. Converting through the units profile, not hard-coding mbar, keeps the test honest about the declared unit. The cost is that a failing length assertion now hides the pressure result. That's acceptable here, since both depend on the same measurement arriving. view.Disconnect() stays at the end.